The vendor quest board hard-codes the gold colour "#E8C547" in two places: the offer label colour and the coin amount in the reward text. Coin text should use the same gold as everywhere else in the mod. If the shared coin colour ever changes, these spots should follow it instead of drifting out of sync.

The row label picks a colour with a ternary. It uses the literal "#E8C547" when row.Quest is null, meaning an offer. It uses "#7CFC7C" for a quest that is done and "#8FD3FF" for an active one. The reward description builds a rich-text string and wraps the Coins.Exact(coins) amount in the same literal gold. The problem is duplication: the coin colour is written out by hand here, not taken from where coins are defined. I plan to use Coins.GoldHex, which I take to be the shared hex string. I still need to confirm that it exists and includes the leading "#", because the reward text puts it straight after "<color=".

I'm leaving the DONE green, ACTIVE blue and "#A8A8A8" grey as they are. They are not coin colours, and moving them would be a separate cleanup. A test should check two things: an offer row's colour equals Coins.GoldHex, and the reward string still holds a well-formed color tag around the coin amount.